The action handler in the stage class no longer matches the class and its collaborators. It still uses older names for the channel and effect layers, the bank index, the route map, the effect slot list, the entry caches, the action's key and mode, the channel rules queries and the delay callback, so the project does not build. It should compile against the current names and keep behaving exactly as before: bank stepping, channel and layer toggles, effect selection, entry toggling and the delayed finish after a layer or bank change. Toggled or re-sent entries must reach the device.

The handler takes an Accion, remembers the starting channel layer and bank, and then runs two if/else chains on the action's type string. The first chain covers bank stepping, channel stepping, button-indexed channel selection and effect layer choices. The second covers channel layer toggles, effect slot toggles and a fallback that looks up a LayerEntry. After that it compares the channel layer, effect layer and effect bank with the values taken on entry, forwards navigation to a ControllerView or MixerView, and, when the layer or bank changed and maxDelay is positive, starts a delay continuation. The logic is sound. What breaks it is that many of the members it touches have been renamed elsewhere: currentChannelLayer is now channelLayer, currentEffectLayer is effectLayer, effectBank is deviceIndex, routesByLayer is channelBindings, effectSlots is controlEntries holding ChannelWorker, and activeEntries and assignableEntries are channelSettingsCache and channelSettingsByKey.

The class now declares processing, pendingEvents, maxDelay and currentView itself, and the other files already use channelBindings, layerBindings and channelLayer. So I am bringing this method in line with the names that exist. I am not bringing back aliases with the old names. Old-name wrappers would only add a second vocabulary to a class that has already moved. A pure rename also keeps the comparisons, the ConstantPool offsets and the order of both chains untouched, which is what I want here.

Some of the new names are not obvious one-for-one swaps, and I want to read them before I rely on them. GetCurrentBank becomes GetCurrentLayerIndex. GetMaxBanks becomes GetLayerPosition, and it needs a look: the upper bound for stepping forward must still be the bank count of the current channel layer. IsCameraLayer becomes HasLayer and AvailableCameraChannels becomes ChannelOrder on the channel rules. The constructor now takes channelRules from the profile's MixerModelActions by model, so I should check that HasLayer answers the same question the camera branch depends on. NextBank and PreviousBank become IncrementLayerValue and DecrementLayerValue, and the select and activate calls become StepChannelDown and StepChannelUp, SetCurrentChannel and SetCurrentLayer. UpdateTags becomes ApplyChannelBindings, OnChannelLayerChanged becomes ApplyMappings, and SetActiveLayer becomes RefreshLayers. On the action itself, Tipo becomes Key and Modo becomes TipoAccion, and validarAccion becomes TryParseSuffixedKey. A route's Target becomes NoteOn, configuration.Acciones becomes Sources, and OnDelayElapsed becomes OnCompleted.

The entry fallback needs care. In one mode the value is toggled through LayerEntry.ToggleOnOff on RawValue, and in mode 0 it is re-sent unchanged. Both paths now go to deviceSession.SendControlValue instead of EntryStore.Save, so the entry really reaches the device. I should confirm that this is how the rest of the class pushes a control value. The rule that a cached entry wins over an assignable one with the same key stays as it is.

The edge cases stay the same. A camera position past the end of the list still calls SetCurrentChannel with null. A route that is null, out of range or on the excluded layer leaves both channel and layer null. The effect slot index is only checked against the upper bound, and null slots are skipped. maxDelay is rescanned on every call while no light assignment sets it. I am not changing any of this.

Tests should pin down a few behaviours. Bank stepping must stop at both bounds. The camera position must equal the offset index plus the bank times stepCount, and the route position must use the wider stride. Pressing a layer button twice must toggle back to the fixed layer. Choosing an effect layer must trigger RefreshLayers even when the layer was already selected, because the bank is reset. The mode-dependent entry toggle must reach SendControlValue. The delay continuation must start only when the channel layer or bank actually changed.